The text driver that plays the game line by line leaves too much hidden. After launch, the menu panels are not built yet, so the first screen lacks them. No command lists which taps would work right now; the only way to find out is to guess `Object.Method arg` lines. Putting the app away and bringing it back, which is when the game saves, cannot be done from a script. The screen shows only texts, so slider values and where bodies sit on the field stay invisible. I want typed `buttons`, `pause` and `resume` commands, and a screen that shows sliders and bodies too.

Right now `Launch` registers the scenes, loads scene 0, ticks the engine once and returns the screen. The first frame only starts the scripts, and `MenuController.InitPanels` builds the panels a frame later. So the first screen a test gets lacks the menu, and the first tap can fail with "not on screen". One more `Engine.Tick()` before `Screen()` is the smallest fix. I'll add a comment saying why, so nobody removes the tick as a duplicate.

`Run` knows `wait` and `Object.Method [arg]`. I'll add three words. `pause` and `resume` call the existing `Pause(bool)` with true or false. After a pause I also call `PlayerPrefs.Save()`. Probably the game's pause handler writes its data into PlayerPrefs, but a test only sees the prefs file once the data is flushed. `resume` must not write anything, so it skips the save. A test should pin both sides. After `resume` the prefs file must not exist. After buying something and typing `pause`, a fresh `Launch` should show the lowered coin count and the bought item. That also tests the full save path, not just a write of the coin field.

`buttons` should list every tap that works right now. `Tap` already holds the logic I need, but it's inline. One query finds the selectables whose method and argument match and whose target path matches. A second condition decides whether a control is live: active in the hierarchy, interactable, and without an Image whose raycastTarget is off. I'll pull these out into `Controls`, `Target` and `Tappable`, so `Tap` and the new listing share one rule. If the two ever disagreed, the listing could advertise a line that `Tap` then refuses. `Tap` still builds its error text from the same `controls` list, so its messages stay as they are.

For each tappable control with a target, the listing should print the shortest line that reaches it. I'll build the suffixes of the target's path, shortest first. I try them with `[n]` indices stripped before the indexed forms, since an unindexed name reads better. I keep the first suffix for which `Controls` plus `FirstOrDefault(Tappable)` gives back this very control. That check matters: a short suffix that resolves to some other control first would be a wrong hint. If no suffix works, the control is left out instead of listed wrongly. For a slider, `Controls` ignores the argument anyway, so I show `min..max` in its place. Next to each line goes the control's own full path, because the target object and the button object often differ.

The screen loop now skips inactive objects first. A shown Text keeps priority. Failing that, a Slider shows as value/max, and an object with a Rigidbody2D shows as "x" plus its position. Anything else is skipped as before. The numbers go through one formatter using "0.#" in the invariant culture, so the lines don't jitter with float noise or locale. The "*" and "-" change marks work unchanged on these new entries, since they compare strings by path. One edge case: an object with a disabled Text and a Slider now falls through to the slider line. That seems right.

Other pieces move along with this. The inventory screen gets NextHero, PrevHero and Shop buttons. Tests should cover switching heroes and equipping on the second one. They should also check that the shop button does nothing while the upgrade panel is open. The old save test that called `Player.Pause` directly becomes one driven by typed lines.